When I grab a region of interest with GrabArea, the returned image or pixel array is sized to the full acquisition window, not to the ROI, so the area data sits in the corner with empty padding around it. GrabArea should return an image or pixel array exactly the size of the requested rectangle. Callers then get only the area they asked for.

Right now both GrabArea overloads allocate their destination through Internal.Utilities.CreateImage and CreatePixelArray using the session's Height and Width. The result is always full-frame even though only the roi is filled. The existing test even asserts a zero at area[40, 30], which only exists because of that padding. The right fix is to size the destination from the RectangleContour itself, so I'll pass roi to the creation helpers instead of Height and Width. Those helpers and ValidatePixelArray need overloads that take a roi, and that still needs checking. In the PixelValue2D overload I have to run the null check on roi before validating. A caller-supplied array is then validated against the roi's dimensions, not the frame's.

The test should pin the shape. A 30-by-40 rectangle yields an array with 40 rows and 30 columns. A PixelValue2D of byte[40, 30] passed in should be accepted and carry the expected pattern at the ROI's offset.